When Tekla Structures runs in Dutch, only the wall-then-floor pick prompt comes out translated; the GarraVio dialog still shows untranslated labels. The dialog should be translated from the same shipped table as the prompt, and that table should be found even when the plug-in is loaded as a shadow copy.

Today the only translation test covers the missing-pick prompt. It sets TeklaStructuresLanguage to DUTCH, runs DefineInput and checks Operation.LastPrompt. Before that, it has to copy Constants.LocalizationTable from the base directory to sit beside the shadow-copied plug-in. That workaround tells me the lookup only searches next to the loaded assembly, so in a real shadow-copied load the table would probably go missing. The form is not covered at all. I want GarraVioForm to translate its labels through the same table. I also want the table lookup to find the shipped file on its own, so the test no longer copies anything. Exactly where the lookup should fall back still needs a look in the localization code.

The test gets a new name covering both dialog and prompt. With Dutch set, it builds a GarraVioForm inside a using block so the form is disposed. It finds finishLabel recursively and expects "attribuutbestanden", then keeps the existing prompt assertion. I am dropping the copy step on purpose, so the test shows that the lookup resolves the shipped table without help.